The credit-note e-invoice JSON built here is sometimes rejected or cannot be parsed. The document date follows the machine's regional short-date format, so on some PCs it is not in the day/month/four-digit-year form the portal expects. Buyer and ship-to names, their address lines, and item product names are inserted as raw text. A double quote, a backslash or a stray tab in any of them breaks the JSON. The date should be the same on every machine, and those text fields should always produce valid JSON while keeping their content.

The method builds the credit-note payload by string concatenation. Under DocDtls, the Dt field comes from objfilter.FromDate.ToShortDateString(), which uses the current culture. On an English (US) machine that gives month-first order, and on other locales it can use different separators or a two-digit year. The same invoice therefore produces different dates depending on where it runs. I will format explicitly as "dd/MM/yyyy" with CultureInfo.InvariantCulture. The invariant culture matters because with a custom pattern the "/" is still a placeholder for the culture's date separator, so the culture must be pinned as well. This needs a using for System.Globalization.

The second problem is the free-text fields. CustomerName, CustAdd1, CustAdd2, HasteName, HasteAdd1, HasteAdd2 and ItemName are written between quotes with no escaping. The existing cleanup only swaps "&" for "and". For the addresses it also strips tab, newline and carriage return, but only when the value contains "\n". A customer name with a double quote ends the JSON string early. A backslash starts an invalid escape. An address holding a tab but no newline still passes a raw control character, which JSON does not allow inside a string.

I could extend the regex cleanup to delete quotes and backslashes, since the code already mutates these fields that way. I would rather not. Deleting characters changes the legal name that reaches the portal, and each field would need its own growing list of replacements. Instead, I will add one small escaping helper in this file. It turns backslash, double quote and control characters into their JSON escape forms, and I will wrap each of these values with it at the point of concatenation. I considered bringing in a JSON serializer for the whole payload, but that means rewriting the method and possibly adding a dependency. The targeted escape fixes the breakage without moving any field.

The order of operations matters. The comment notes that the trimmed, "&"-replaced value is stored back on objfilter and read later. I will keep that behaviour and apply the escaping only inside the JSON text, so objfilter never holds escaped strings. Otherwise a later caller might escape the value a second time. The "&"-to-"and" replacement stays as it is, so "&" still never reaches the escaper. Empty names still produce an empty string, and the existing checks that skip blank address lines are unchanged.

Since this is the only file changing, the helper has to live here. I should still check whether another builder in the project duplicates this pattern, such as the invoice-side JSON. If one does, it probably has the same date and quoting faults, but that can be handled separately.

Tests should pin down several things. First, the Dt value should be day-first with a four-digit year under at least two different current cultures, including one whose date separator is not "/". Second, names, addresses and product names containing a double quote, a backslash, or a tab without a newline should produce output that a JSON parser accepts and reads back to the original text. Third, "&" should still come out as "and". Finally, after the call, objfilter.CustomerName and the other mutated fields should hold the trimmed, replaced but unescaped values.